Some local and field names in the level code don't say what they hold. Examples are the single-letter colour `_c` in the wave-cost drawing loop and `_Togglehits`, which actually counts hits. Rename them to descriptive names so the level code is easier to read. Behaviour must stay exactly the same.

In the draw loop over `_Waves`, the local `_c` holds the colour for each wave's "Cost:" label. It is white when `_MonsterButtonCost[i] <= Points` and red otherwise. The name is opaque, and its underscore prefix makes it look like a field, when it lives only for one loop iteration. I'll rename it to `costColor` and follow the usual camelCase for locals. The ternary, the font, the label position and the draw call stay exactly as they are, so only readability changes.

This goes alongside renaming `_Togglehits` to `_HitCount` in the other level file, where that name was just as misleading. `_c` is a purely local rename and `_HitCount` is a private field, so there are no callers outside their own class to update. The compiler will catch any use I miss. There's no new logic to test. A manual check that unaffordable costs still render red is enough.